The example program that drives the login screen from standard input cannot simulate the channel SDK signing the player out, so no one can exercise the logout path by hand. I want a player line for that in the example. The test host also keeps its own copy of the login-scene builder, which can drift from the example's. It should build the scene exactly the way the example does and still capture the resulting ServerUI. That way the tests exercise the same scene a person sees.

Today the example registers "ChooseServer" with a private, void buildLoginScene. That method creates an inactive object, adds ServerHttpHandler and ServerUI, wires them to each other, fills the widgets, hides queueDetail and activates the object. It stores the component in its own serverUI field and in the handler's serverui field, and returns nothing. Host has a near-identical private copy that writes to Host.serverUI instead. That duplication is the need: two builders for one scene, whose only real difference is which field receives the ServerUI.

My plan is to make buildLoginScene public and have it return the ServerUI it builds. It still sets the example's own field as before. The example registers the scene through a lambda, () => buildLoginScene(), which discards the return value. Host then drops its copy and registers () => serverUI = Program.buildLoginScene(). I prefer this to parameterising the builder with a target field or callback, because returning the component keeps the builder simple and lets each caller decide where to keep it. Since the scene builder is also what runs when the scene is loaded again after a logout, Host.serverUI has to be refreshed on every rebuild, and the assigning lambda does that.

For the logout input, the example's read loop gains a "logout" line that casts AndroidJavaClass.currentActivity to SdkActivity and calls logout(). That needs no change in SdkActivity. I also add the line to the header comment.

A test should sign in on an SDK channel and trigger logout. It should then confirm that the login scene is rebuilt and that Host.serverUI points at the new ServerUI, which signs in again.